The data collector service's daily attendance export needs to work as configured and needs tests that prove it. When the separator setting holds a name such as "Tab", "Comma" or "Space", the export should use the matching character, not that literal word. The job should export every day from its last run up to today, one file per day, named from the configured prefix, date format and extension. Each file should hold the layout's enabled columns under their captions. A day whose file can't be written should not stop the other days, and the last-run date should still move forward.

Right now the test class only checks that a tick computes attendance rows into the attendance table and moves SendAttLogLastRun to today. Nothing checks the report that the same job writes. In the service, StringBuilderToXLS reads AttFieldSeparator from GetDataCollectorServiceDetails and uses that text directly as the separator. The setting can hold a name, such as "Comma", "Tab" or "Space". When it does, the code probably splits and joins on the word itself, so the spreadsheet ends up with one cell per line instead of one cell per field. The first fix is to map those three names to ",", a tab and a space, and otherwise keep whatever text was entered. The report is likely built elsewhere in the service too, and that place probably needs the same mapping. I still need to check it.

I'm keeping the mapping at the point where the setting is read, not changing how the setting is stored. Existing configurations already hold either a name or literal text, and both kinds should keep working. The same rule has to apply wherever the setting is read.

The main test drives a tick with the last run set two days back, a Tab separator and a txt extension. It should find exactly three files, for two days ago, yesterday and today, each named "Att_" plus the date plus ".txt". The header row has to list the captions in layout order: Attendance Date through Employee Device Code, tab separated. The data rows pin down the formats. The attendance date is dd-MMM-yyyy, in and out times are full times, and Duration, LateBy and EarlyBy are hours and minutes. For example, 09:30 to 17:00 against a 09:00–18:00 shift gives 07:30, 00:30 late and 01:00 early. An absent employee has empty in and out cells followed by zeros. I also store the name "Rao, Asha" and expect "Rao Asha", so a comma inside a value is dropped and can't shift the columns.

A second test covers the single-table mode and the spreadsheet path. With IsSingleAttTable set, the computed duration (530 for a 09:10–18:00 day) has to appear in AttendanceLogs, and the usual per-period table must have no row for that day. I reset the flag in a finally block so other tests are not affected. With an "xls" extension, the file must be Excel XML, with each field in its own String cell: the date, the code, and then "08:50" and "00:10" side by side for duration and late-by. This is the case the separator mapping fixes.

The third test covers scheduling and failure. With the last run set to yesterday, the tick must not log "Attendance Logs Started", and the last run must stay at yesterday. With the last run two days back, I make one day's file impossible to write by creating a directory with that file's name. The log must then contain "Error Export to Excel AttendanceLogs". The files for the other two days must still exist, and the last run must move to today. For this to pass, the export loop probably needs its error handling around each day, not around the whole run. That still needs a look in the service.

The tests share a Tick helper that takes the last run, target directory, separator and extension. I'm adding a Date helper next to Day for the dd-MMM-yyyy form. Each test uses its own temp directory built from the setup suffix, so runs don't collide.